Across this codebase, the switches that pick SQL dialects on BraneBex.GDatabaseType compare it against several different enums. This file uses Constants.DatabaseType from the TorriTix.AppSecurity namespace. Other files use BraneBex.DatabaseType, PelriZa.Interface.DatabaseType or WebConnection.DatabaseType, and these do not even agree on member names (MySql, MSSQLServer, Access). The aim is for every dialect switch to check against one shared definition of the database kinds, so the branches always match the configured type, and so this file no longer depends on the TorriTix.AppSecurity namespace just to read a database-type constant.

In this file, each method that builds provider-specific SQL switches on BraneBex.GDatabaseType and branches with case labels from Constants.DatabaseType (MsAccess, Oracle, SqlServer, MySql). The shift listing queries format InTime and OutTime differently for each engine. The PMSCategoryIDs filter concatenates commas with +, CONCAT or ||. The goal/appraisal query is the same text in all four branches. The only reason `using TorriTix.AppSecurity` is in the file is to reach Constants.

The problem is that the value being switched on belongs to BraneBex, but the labels come from a different type in a different namespace. Other files in the project do the same thing with yet other enums: BraneBex.DatabaseType, PelriZa.Interface.DatabaseType, WebConnection.DatabaseType. Their members are named differently (Access vs MsAccess, MSSQLServer vs SqlServer). Nothing the lines show guarantees that their underlying integer values line up with whatever GDatabaseType holds. If one of them drifts, a switch quietly matches no case, and the StringBuilder ends up with a partial or empty SELECT.

I'll use BraneBex.GetDatabaseType as the single source, since it sits next to GDatabaseType. Its members are MsAccess, Oracle, SqlServer and MySQL, with MySQL in capitals, unlike the old MySql. The sibling files are moving to the same enum, so after this every dialect switch reads the same way. GDatabaseType is compared against int-cast enum members elsewhere, so it is probably an int. That means each label needs an explicit (int) cast to be a valid constant case label. Casting the switched value to the enum instead would also work, but it would differ from how the rest of the project is written. I could have kept Constants.DatabaseType and made it alias BraneBex, but that would leave two names for one concept and keep the AppSecurity import alive for no real reason.

Once the Constants references are replaced, I can remove `using TorriTix.AppSecurity`. I still need to check that nothing else in this file uses a type from that namespace. If something does, the build will fail, so compiling is the check. The switch bodies themselves don't change. The SQL strings stay byte-for-byte identical, and each branch keeps its break.

There are edge cases to keep in mind. The PMSCategoryIDs switches have no MsAccess branch, so on Access the filter text stays incomplete after "PMSCategoryIDs IS NULL OR ". I'm not touching that here, but someone should look at it. The first two shift queries alias ShiftId as Shift_Id only for Access. That is existing behaviour and stays as it is. Some switches in the wider project may have a default branch and some do not; in this file I'm only swapping labels. I also need to make sure the integer values in GetDatabaseType match how GDatabaseType is assigned at startup. If the old Constants values were what the configuration used, this change would be where they could fall out of step.

A test should set GDatabaseType to each of (int)BraneBex.GetDatabaseType.MsAccess, Oracle, SqlServer and MySQL, then check that the shift, category-filter and appraisal builders produce the expected dialect text. In particular, the MySQL value must select the CONCAT/convert(...,char) forms and not fall through to nothing. A separate check should confirm that the GetDatabaseType integer values equal the ones the connection setup writes into GDatabaseType.